Loading a transmittal type crashes when the transmittal-type data has no STATUS_CODE or STATUS_DESC column. Some configurations have no lifecycle status columns. When those columns are missing, the form should still load, and the status should be treated as not provided.

Right now, when a transmittal type is loaded, the code sets txtTT.Tag from the first row of oDsTransType. It then reads Rows[0]["STATUS_CODE"] and Rows[0]["STATUS_DESC"] to decide whether to apply the lifecycle status to txtLCS. The existing null and empty-string checks only help when the column exists. Indexing a DataRow by a column name the table doesn't have throws an exception before those checks run. So any query or source that omits either column breaks the whole load, even though the comment already says a missing code or description should send us to the else branch.

I'll add Columns.Contains checks for both names at the front of the same condition. Short-circuit evaluation stops the row indexing when a column is absent, and control falls into the existing else branch. Wrapping the block in try/catch would also hide unrelated failures, so I won't do that. A test should cover a table with neither column, one with only one of them, and one with both populated, to confirm txtLCS.Tag is still set in that last case.